In the request-handling switch, a few locals are typed as dynamic or converted twice even though their types are known: the RP result's id, and the JvmMs value in MemJvmMs. Tidy these up so types are checked at compile time and the code is easier to read, with no change in behaviour.

In the branch that answers after a successful send, the result of SendRP(path) goes into a dynamic local named id, which is used once, as restoProperties for the new Info. The local adds nothing, so I can pass SendRP(path) straight into the Info constructor. In the MemJvmMs case, JvmMs is declared dynamic while holding the result of Convert.ToInt32. It is then passed through Convert.ToInt32 a second time before MemJvmMs gets it. Since parsed is dynamic, the first conversion's result is dynamic unless I give the variable a type.

Declaring JvmMs as int fixes the type at the point of conversion, and the second Convert.ToInt32 can go. Behaviour should not change: a bad JvmMs value still throws at the first conversion, as it does now. A quick test sending MemJvmMs with a numeric JvmMs should still reach MemJvmMs with the same integer. The SendRP path should still produce the same Root response.